The settings form for the web order module is hard to read and maintain. Its local variables have meaningless names such as num, num2, d, str and str2, so it is hard to tell what each value means. Examples are the polling timer in minutes versus stored tenths of a second, the trimmed API key, and the list of carrier names. Please give these locals names that describe what they hold. Loading, saving, the minimum-timer check and the message boxes must behave exactly as they do now. This is a readability cleanup only.

The form converts the AsyncTimer setting in two places, the general settings load and Api2Cart_Load. Both take the stored long, divide it by 10L, divide again by 60, and show the result in a spin edit. The two save paths reverse this. They parse the spin edit text with cConvert.ToDecimal, multiply by 60M and then by 10M, convert with Convert.ToInt64, and store the value only if it is greater than WsiSettings.Default.AsyncTimerMin. Every intermediate is named num, num2 or d. A reader has to rebuild the units in their head to see that one value is minutes and the other is tenths of a second. Other handlers have the same problem: the site counter in Api2Cart_Add, the shipping method count, the trimmed key in the credential loop, and the carrier list in buttonApi2CartTest_Click.

I want names that state the units and the purpose. In the load paths the value becomes minutes and the raw setting becomes asyncTimer. In the save paths the scaled decimal becomes tenths and the resulting long becomes asyncTimer. I also name siteNumber, count, trimmedKey, carrierNames, carrierText and carrier. I am not pulling the conversion into a shared helper, even though the load and save pairs are near copies. That would change structure, and the request is to make the existing code legible without moving logic around.

While renaming I also want to drop the explicit (decimal) casts in the load paths. This needs care. The existing expression (decimal)(asyncTimer / 10L) does a long integer division first and converts afterwards. Writing decimal minutes = asyncTimer / 10L keeps exactly that order, because the right-hand side is still long division and the implicit long-to-decimal conversion happens on assignment. I must not write asyncTimer / 10M or anything that moves the conversion ahead of the division, because that would change the displayed value for settings that are not multiples of ten. Likewise, minutes /= 60 with an int literal promotes to decimal and matches the old (decimal)60 and 60M forms.

Scoping needs checking. In the save method the new long asyncTimer must not clash with another local of the same name, and in the load method asyncTimer already exists as the source value. Each rename stays within its own method, so there are no collisions. The foreach variable carrier and the list carrierNames are local to the test button handler. The LINQ range variable s stays as it is. Nothing outside these methods refers to the renamed locals, so no other file should need to change.

The strings shown to users stay the same. These are "New Site {n}", "Shipping Methods Retrieved: {n}" and "Supported Web Site Carriers:" with the carriers joined by Environment.NewLine. The comparison stays strictly greater than AsyncTimerMin, and the else branches are untouched. The comments about the password being stored as typed and the list being rebound on each call stay where they are.

A test, or a careful manual check, should pin down that round-tripping behaves as before. A stored AsyncTimer should show the same minutes text in both spin edits, including a value that is not divisible by ten, where truncation occurs. Entering a minutes value should store the same long. A value at or below AsyncTimerMin should still take the else branch. The trimmed API key and the carrier list text should also come out identical to today's output.